The hook stubs for HalcyoniteShrineInteractable declare the Awake delegate pair, orig_Awake and hook_Awake, in more than one place. Each delegate pair should be declared exactly once, so the hooks assembly builds cleanly. Mods must still be able to use On.RoR2.HalcyoniteShrineInteractable.hook_Awake and orig_Awake by those names.

Right now the partial class On.RoR2.HalcyoniteShrineInteractable declares orig_Awake and hook_Awake itself, marked EditorBrowsable Never. They sit just before the doc comment describing how subscribers replace Awake. The same cleanup is happening in ResolutionControl, BaseItemBodyBehavior and CharacterCameraParams: ResolutionControl and BaseItemBodyBehavior become partial, and their inline delegate declarations go, apart from orig_GetCurrentSelectedResolutionOptionPublic and orig_GetNetworkContextRef, which stay. So the delegate pairs are probably being declared in a single other partial part, and keeping these copies would declare the same nested types twice. I'm dropping the local declarations and not touching the shared location, so every hooked type follows one convention.

The doc comment stays and now sits directly on whatever member follows. The Awake hook member in this file still needs to resolve hook_Awake through the other partial part, so I'll check that part really declares it with the same signature: orig first, then self. A test should confirm the project compiles. It should also check that a handler typed as On.RoR2.HalcyoniteShrineInteractable.hook_Awake can be attached and removed, and that reflection finds only one nested hook_Awake type.